Several UI test classes each carry their own private copy of the same helper. The helper closes the message boxes a screen pops up and records their text. The copies have drifted. The one in ProfileChangeRequestsTests polls every 1000 ms and has no record of boxes already seen, so one box can be logged more than once. The others poll every 500 ms and skip boxes they have seen. I want one shared behaviour used everywhere, so the checks on message text behave the same in every test class.

In IdentityKeysTests, CloseMessageBoxes starts a background thread. Every 500 ms it reflects over System.Windows.Forms.Application.OpenForms and looks for forms whose type is named MessageBoxForm. For each new one it reads the private msgbox_text field into the shared list under SyncLock, then closes the box through BeginInvoke. It uses a HashSet so that a box still open on the next pass is not recorded twice. ScreensOpeningATests and DesignerDataTests hold the same code with different doc comments. ProfileChangeRequestsTests lacks the HashSet and sleeps 1000 ms. If a close is still pending when the next poll runs, that copy probably records the text again.

Rather than patch each copy, I'll move the logic into one shared helper, MessageBoxes.Watch, and write it with the seen-set dedupe. Each call site becomes a one-line swap. The helper must still take the List(Of String) and return the started background Thread, because callers end the watcher with watcher.Abort(). Any other test file with its own copy probably needs the same swap, so I still need to search the project for it. Existing tests should pin down the result. Each message box is recorded once, in the order it appeared, and no box is left open to block the test. For ProfileChangeRequestsTests in particular, one box should give one entry.